The members of this data contract (enroll serial number, SSN, religion, the attendance, overtime and holiday flags, and the device privilege) can only be read or written through a two-argument call that takes the value plus an explicit "argument was defaulted" flag. Callers cannot read a member with no arguments or set it by passing just the value, as they can for a normal parm accessor. The wanted outcome is that these accessors work in that ordinary read/write form, with the same behaviour as the two-argument call. The class should also expose the static pre/post handler hooks expected for its methods.

Each accessor in this class, such as parmEnrollSN, parmSSN, parmReligion, parmEnableAtt, parmEnableOvertime, parmEnableHoliday and parmDevPrivilege, currently has one callable shape: a value argument plus a boolean that tells the body whether the value was actually supplied. The doc comments only describe the serialized keys ("enroll_sn", "ssn", "religion", "enable_att", "enable_overtime", "enable_holiday", "dev_privilege"). The bodies probably use that flag to decide whether to assign before returning the field. So X++-style calling, where parmX() reads and parmX(value) writes, has no matching overload. Every caller has to spell out the flag, and code written in the usual style does not bind.

The cause is that the optional-parameter behaviour lives only in that boolean, and nothing supplies it for the caller. My plan is to add two thin overloads per accessor. The zero-argument one passes default of the member type with the flag set to true. The one-argument one passes the caller's value with the flag set to false. Both return whatever the two-argument form returns, so there is still one body per member and the key names stay exactly as they are.

I could instead give the existing boolean a default value, but that covers only one of the two cases. A default of true is right for the getter and wrong for the setter, and a default of false is the reverse. Letting the value itself be optional would also leave the flag for callers to get wrong. Explicit overloads fix the flag per call shape, and there is no ambiguity because the arities differ. A sibling contract class with parmEmail, parmEnrollSN, parmSSN, parmReligion and the three enable flags gets the identical pair of overloads, so both classes behave the same way.

Edge cases come from the value types. For the bool and int members, default(bool) and default(int) are exactly the values a caller might legitimately want to set. Because the setter passes false for the flag, parmEnableAtt(false) or parmDevPrivilege(0) should still assign rather than read. For string members, a setter call with null also passes false. Whether the two-argument body then stores null is up to that body, and I still need to check it. The getter must not change the field at all.

The class also needs static XppPrePostDelegate fields that the pre/post event-handler mechanism can attach to. I'm adding sixteen here, efw through egl, as eight pairs. That is probably one pre and one post slot per hookable method, though the mapping to specific methods is not clear from the names, and those names are unclear in themselves. Many other classes in the application get a pair of these fields in the same way. Whatever populates or invokes them elsewhere still needs a look, so I am only declaring them. Their exact names probably have to match whatever references them, so I won't rename them.

Tests should pin down several things. A no-argument call returns the current value and leaves it unchanged. A one-argument call stores the value and returns it. Setting false on each flag and 0 on the privilege actually takes effect. Serialization still uses the same keys. One more test should confirm that the sibling contract behaves the same for the members the two classes share.